FADateBox writes the date/time format string "dd.MM.yyyy HH:mm" twice: once when formatting Value into Text and once when parsing typed text during validation. If someone edits one copy and not the other, the box shows dates it can no longer read back. Both directions should come from one definition.

Right now the Value setter formats with value.ToString("dd.MM.yyyy HH:mm"). OnValidating parses with DateTime.TryParseExact using the same literal, a null provider and style 0. If parsing fails, it falls back to the stored value. The round trip only works because the two literals happen to match. If one drifts, every validation fails and quietly resets the text to the old value. I'll hoist the literal into a private const string on the class and use it in both places. A const fits because the format is fixed at compile time and only used inside this class. Making it configurable would be a different feature. Behaviour doesn't change: the same format, provider and styles go to the same calls.

A test should still pin the round trip. Set Value, then trigger validation without editing. The value should stay unchanged, with minutes kept and seconds dropped as the format implies. Invalid text should revert Text to the prior formatted value.